Two I1 invoice problems need fixing. After I pick a goods catalogue on an invoice, it can get lost when its lookup list is read again. An invoice line's net mass should keep following its quantity. If the quantity is set to zero and then back to a positive value, the net mass stops tracking. Both cases lose data the user entered, so both must keep their values.

The two symptoms probably share a pattern: a derived or filtered value is recomputed from state that does not hold the user's choice. For the catalogue, I suspect the getter of AvailableGoodsCatalogues rebuilds the list from a query. That query does not see a catalogue just created in the same object space, and it then clears GoodsCatalogue because the value is not in the list. The fix I want keeps the current selection in the available list and does not drop it. I still need to check how the list is built. For the line, net mass is probably rescaled by the ratio of new to old quantity. Once the old quantity is zero, the ratio is undefined or collapses the mass to zero, and the per-unit mass is lost. Remembering the mass per unit, rather than scaling from the previous quantity, survives a zero step.

The tests should pin down exactly these cases. A fresh invoice starts with an empty available list. After a new catalogue is assigned, the list contains it and GoodsCatalogue is still set after the read. A line at quantity 10 with net mass 5 goes to 0 and then 4, and should end at net mass 2.